In the weak-current BLL, two internal helpers have meaningless names. bva records a sign for a texture ID and bvc returns the DAL's first ID for a texture ID. The doc comment and EditSingerMark refer to bva, so readers cannot tell what happens without opening the bodies. Rename them so each name says what the method does. Keep behaviour the same, and match the naming used for the same operations in the sibling BLLs.

Today bva takes a texture ID and a nullable Sign. It stores Sign.Default when the argument is null. It drops any existing key before adding, so UpdateSignDics keeps at most one marker per texture ID. EditSingerMark just forwards to it. bvc asks dal.GetFirstIDByTextureID and returns that string unchanged. Neither name says any of this. WaterBll has the same sign upsert under another opaque name, chb, which is being renamed to RecordSign in the same effort. So I'll call bva RecordSign too, so the same operation reads alike across BLLs. I'll call bvc GetFirstIDByTextureID, after the DAL call it wraps, rather than invent a third name for the same idea. I'm not rewriting the upsert, for example as an indexer assignment. This is meant to be a rename only, and the remove-then-add form already gives the replace semantics the comment promises.

Both methods are internal, so other classes in the assembly may call bva or bvc. I need to search for and update those callers, and any comments that mention the old names, including the UpdateSignDics summary. A test should record null and then a real sign for one texture ID and find a single entry holding the second sign. It should also confirm that GetFirstIDByTextureID returns the DAL's value as is.